When a window's state filter or tab selection switches between "no filter" (null) and an empty list, the content never refreshes. The window keeps showing items that should now be hidden, or stays hidden after the filter is cleared. Both transitions should trigger a refresh.

Right now the state-filter method and ApplyTabSelection decide whether to Refresh only from what ReplaceIds returns. ReplaceIds compares the incoming ids with the stored sets, _stateVisibleIds, _stateEnabledIds and _tabSelectedIds. Null and an empty list both leave those sets empty, so going from null to an empty list, or back, reports no change. The flags _hasStateVisibleSet, _hasStateEnabledList and _hasTabSelection still flip, and they probably decide whether the filter applies at all. So the visible result changes but no Refresh runs. The comments even describe this caveat.

I could make ReplaceIds treat null differently, but it only works on the set contents and has no access to the flags. The simplest fix is local: before each flag is overwritten, compare its old value with whether the new argument is non-null, and OR that into changed. Each flag is handled on its own, so flipping only the enabled list still counts. The comments also need rewriting to describe the new behaviour. Tests should check that null to empty, and empty to null, each trigger exactly one refresh, for the visible, enabled and tab inputs. They should also check that null to null still does not refresh.